The hydrostatic load case results are useless right now. After a load case is evaluated, the results object reports zero or null for almost everything. Stiffness and second-moment matrices are null, error ratios and stiffnesses are 0, and the equilibrium and stability flags are always true. Compartment results are null. Block coefficient, mean moulded draft and the invalid-cutting-plane flag ignore whatever is assigned to them. The results should carry the evaluated load case values, expressed in the mass and length units the caller asks for, so that reports and checks built on them mean something.

The results class already has backing fields for every quantity, but almost nothing reaches them. The constructor takes a LoadCaseInfo, a rotation axis, a mass unit and a length unit, and its body is empty. HydrostaticPotential, RelativeMassBalanceError, the alignment error ratios and the strong and weak rotational stiffnesses return 0. RotationalStiffness and SecondMomentOfArea return null, and IsInEquilibrium and IsInStableEquilibrium return true, all without reading their fields. The public setters on CompartmentResults, BlockCoefficient, MeanMouldedDraft and HaveInvalidDraftCuttingPlane discard the value. The field comments describing the 0.98 block coefficient as unreachable and the draft as always zero only document that broken behaviour, so they go too.

The accessors are the easy part. Each getter returns its field and each public setter assigns it, while the private setters stay empty because the fields are now filled directly. The real work is the constructor. It has to copy every value from LoadCaseInfo into the typed fields and attach the right unit. The info object holds plain numbers in the caller's units, so lengths multiply by lengthUnit and masses by massUnit. Area, volume and fourth-power units have to be derived from the length unit by scaling the square, cube and fourth power of its metre ratio. I'd rather derive them once at the top than repeat the conversion on every line. Heel, trim and yaw become degrees.

Points need a small helper. Some centres, such as the metacentres or the beam displacement centre, may be undefined when the analysis never computes them. Converting them blindly would produce a bogus position, so an undefined Point3D maps to Position3D.Undefined. Compartments may be null in the info, and for those I build an empty list rather than keep a null. The property just stopped returning null, and callers enumerating it should not have to guard against null again. Each CompartmentResult gets the same units, the input-to-global transform and the rotation axis. The height from gravity to buoyancy comes from the length of the difference between the two raw points, which assumes both are defined. That probably holds for an evaluated case, but I should keep it in mind.

Equilibrium is not a field on the info, so I compute it here. The case counts as in equilibrium when the absolute relative mass balance error and both relative alignment errors are below 1e-3. Stable equilibrium additionally requires positive transverse and longitudinal metacentric heights. I could take the flags from the analysis side instead, but the thresholds live more naturally next to the error ratios they judge. The tolerance choice is visible in one place. Math.Abs needs the System namespace imported.

Matrices, the righting moment, the rotational stiffnesses and the hydrostatic potential pass through unitless, as the property summaries describe. The other side of this work is the analysis load case, which currently evaluates nothing and has an empty load case setter. That is being filled in separately, along with a serialisable LoadCase that drives it. The names I read from LoadCaseInfo, such as RelativeAlignmentError, StrongAxis and MeanMouldedDraft, still need checking against that type.

A test should evaluate a simple box hull, like the 10 by 4 m box used in the program tests, and check the results. Volume, waterline area, breadth, length and draft should come out in the requested units. Compartment results should be non-null, and the matrices should be present. The equilibrium flags should change when the mass is deliberately mismatched. A second case with a non-metre length unit would show whether the derived area and volume units scale correctly.